When the Firebase database read for the build version or the users fails at startup, the game just sits on the loading screen with no feedback. Instead it should warn the player that it cannot connect and shut down, the same way a failed sign-in does.

Right now FirebaseRDB only logs "isFaulted" when the BuildVersion or users read fails. In the BuildVersion path it then returns, so nothing ever signals that the database is ready or broken, and the loading flow waits forever. The Master component already handles a failed sign-in by clearing the loading info, showing an alert and killing the process after 5 seconds. I'll follow that pattern rather than invent a retry, because retrying would just hide a dead connection. Each faulted branch dispatches a new Firebase_DB_InitFail event. Master handles it with the same alert text style, "Firebase BD: FAIL TO CONNECT!!!", and the same shutdown.

Elsewhere, the DispatchedType enum needs the new value. The fake FirebaseDatabase needs a FailReadsForTests switch, and the test teardown must reset it so later tests aren't poisoned. The test should build the loading scene with reads failing and pump frames. It then checks that exactly one alert fired, that it contains "FAIL TO CONNECT", and that the Main scene never loads. The Single assertion matters. The users read can fail too, and the test should pin down that only one alert appears in that case, not one per faulted read.